Tapping the glass on the gatcha machine does not yet perform the draw. A tap should pick a random gatcha skin, grant it and save the game, and take the gatcha price unless this roll is free. It should then drain the glass and show the fluffy coming out. On a retry, the draw must never hand back the prize just offered. The screen also needs to know whether the skin is new or newly shiny, so the reveal can say so. A later retry must be able to take back exactly what this draw gave.

The machine controller has animator hooks like GlassFull, which fires FULL_GLASS, and OkClicked, but no single step that performs the draw. The release path (ReleaseFluffy) probably already reads removefluffyWhenRetry and removeShinynessWhenRetry to undo a prize when the player retries. Nothing sets those flags from an actual draw, so that has to happen at the moment the skin is granted. The file also imports several namespaces it no longer uses, including analytics, lazymap, extensions, eventmanagement, ftue and stages. I am dropping those while I'm in here.

I will add one method that does the whole draw and reports back through out parameters: the skin, whether it is new, and whether it is shiny. It returns whether the prize is new or newly shiny. The pick goes through RandomSkinService.PickRandomSkin. On a retry I pass the previous skin as the only excluded skin, rather than re-rolling in a loop until the skin differs. Ownership is tricky because Skin.IsOwned reads the save, so I have to capture isNew before calling AddSkin. The value AddSkin returns then separates two cases: a brand-new skin, which a retry should remove, and an owned skin that just became shiny, which a retry should only strip of its shininess. Gold is removed with GATCHA_COST only when the roll is not free. RollGatcha is counted either way, and then the game is saved. After that the glass is marked full, the appearance is set to the skin, and TAPPED is fired.

I don't check whether the player can afford the roll here. Whether the caller guards that still needs a look. A test should pin down several things: a paid draw lowers gold by GATCHA_COST and a free one leaves it unchanged; a retry with a previous skin never returns that skin; a new skin sets only the remove-fluffy flag; an owned skin turning shiny sets only the remove-shininess flag; and the save is written after each draw.